In the training grid, pressing Enter is meant to move one cell to the right. When the next column is hidden, the move lands on an invisible column and fails. Pressing Enter with no current cell also misbehaves. Enter should always go to the next visible cell on the right. From the last visible column it should hand off to the grid's Tab behaviour. With no current cell it should do nothing. This keeps keyboard data entry predictable.

Right now ProcessCmdKey handles Keys.Return using CurrentCellAddress. If X equals ColumnCount - 1 it sends Tab. Otherwise it sets CurrentCell to the cell at X + 1 on the same row. That ignores column visibility, so a hidden column to the right becomes the target. Setting CurrentCell to a cell in a hidden column probably throws or leaves focus somewhere odd. The check also only recognises the literal last column. If that column is hidden, Enter from the last visible one still tries to step into it. With no current cell the address is -1, and indexing with it is wrong.

I'll return early, still marking the key as handled, when either coordinate is negative. Then I'll scan forward from X + 1, skipping columns whose Visible is false. If the scan runs off the end I send Tab as before. I'm using visibility rather than DisplayIndex ordering, matching how the existing code treats column index as the left-to-right order; that assumption may need a look if columns get reordered. Tests should cover a hidden middle column being skipped, hidden trailing columns leading to Tab, and Enter with no current cell changing nothing.